InsertInventorySerialNumber and InsertSerialTransaction silently swallow every exception. When an insert fails, callers believe the row was saved and carry on, which leaves serial numbers or transactions missing without anyone noticing. Failures should reach the caller so it can detect and handle them.

Both static methods wrap their database work in a try with an empty catch (Exception) block. Any failure, whether a connection problem, a constraint violation or a bad value, disappears, and the method returns normally. The doc comments even say so: the caller cannot tell that no row was saved. That is the root of the problem. A failed serial insert looks exactly like a successful one.

The smallest fix is to rethrow inside each existing catch with a bare throw, which keeps the original stack trace. I could delete the try/catch entirely, but keeping the block leaves an obvious spot for logging or cleanup later. I also want to update both summaries so they say failures are passed on to the caller. Callers of these methods probably need a look, since they never had to handle exceptions from them before. A test should force the insert to fail and assert that the exception surfaces from each method.